The test harness can only build the menu scene. Pressing Start leads to the car-select scene, and from there to game-mode selection and loading, but none of these can be driven in tests. I want those three scenes to come up in the harness with the objects their scripts expect. Then tests can cover choosing a car and colour, the locked-car price, the shop's "not enough coins" and confirm dialogs, and the one-way and two-way mode buttons leading on to the play scene. Picking a new car should also reset the stored colour to the first one, which is the colour that gets highlighted.

At present the `Game` constructor registers only "MenuScene" in `scenes`, so any load of "CarSelectScene", "GameModeScene" or "LoadingScene" has no builder to run. Each builder has to recreate what the real scene's script looks up: named objects, panels of buttons, and sprite arrays filled in on the script itself. I'll add `CarSelect`, `GameMode` and `Loading` methods next to `Menu` and register all four in the dictionary.

`CarSelectSceneScript` keeps its colour sprites in six separate fields, `car1` to `car6`, and also has `bars` and `costs`. Spelling out six near-identical assignments would be noisy, so I'll loop over n and fetch each field by name through reflection. I'll fill each entry with a placeholder `Sprite` whose name tells what it is: "car n colour m", "bar of car n", and "price" followed by 50000·n+50000 for cars 2 and up. Storing into these arrays only works if the script already allocates them at the right sizes. I probably rely on that, but it still needs a look. The visible renderers `car`, `bar` and `cost` should start out showing the script's first sprites, not a generic placeholder. So `Picture` gets an optional sprite argument that falls back to the old name-based sprite, and existing callers are unaffected. The panels are carbtm (c, c1–c5), colors (1–6) and choice (back, play). The locked, more and sure overlays each get their children, including the `needDollor` GUIText and the close, yes and no buttons, and are then deactivated, so finding them by name reflects whether the script has shown them. `dollors` is a TextMesh. The game-mode scene is a camera, `GameModeScript` and a panel with 1, 2 and back. Loading only needs `LoadingScript`.

The car-select script has a bug. When a car is picked, `Allcollorsshadesat("1")` moves the highlight back to colour 1, but `Slectedcolor` keeps the old value. So I'll set `Slectedcolor=1` in that branch too. For the tests, I'll add `SpriteOf` and `Gray` helpers to `Play`.

The tests should pin down several things. Picking a car and colour updates the car, bar and cost sprites and the greyed buttons, and picking a new car resets the colour to 1. Back returns to the menu. Playing an unlocked car loads GameModeScene. For a locked car, too few coins shows the shortfall in `needDollor`. Enough coins brings up the confirm dialog: "no" leaves things unchanged, while "yes" deducts the coins, unlocks the car and moves on. The mode buttons set `is2way`, and the loading scene goes on to PlayScene after a frame.